Posting OFS status through setOFSstatusupdate currently fails for both options. Option 1 should write the authorisation fields and mark the row 'SH'; option 2 should write the outstanding obligation and mark it 'OP'. Neither completes, because the database rejects how the posted date is set. When processing does fail, the error handler should report the source line number, but it trips over the stack trace text instead. Both options need to update intlive.poasetup with today as the posted date. Errors need to come back as a readable message that ends with the line number.

Both branches of the MERGE set P.OFSPOSTEDDATE with TO_DATE(SYSDATE,'yyyy-mm-dd hh24:mi:ss'). SYSDATE is already a date. Wrapping it in TO_DATE makes Oracle convert it to text using the session's date format first, then parse that text with the given mask. The two formats almost never agree, so the statement errors and the update never lands. The plain fix is to assign SYSDATE directly. I could format it with TO_CHAR and parse it back, or build a date string in C# the way OFSAUTHDATE is built from tdPoadate. But the round trip adds nothing. A client-side string would also take the timestamp from the application host instead of the database. The OFSAUTHDATE handling and the WHERE clauses of both branches stay as they are.

The catch block finds the line number with IndexOf(" line ") plus 6 and feeds the rest to Convert.ToInt32. .NET stack traces write ":line 123", not " line 123". So that search likely returns -1, the substring starts at offset 5, and the conversion throws inside the error handler. That hides the original error. Searching for ":line" and skipping 6 characters (the colon, "line", and the following space) lands on the digits. The regex guard in front of it can stay as it is.

Tests should cover both options on a seeded poasetup row. For option 1, check that poaregnumb, poanumb, ofsauth, ofsposted 'SH', the authorisation date from tdPoadate and a posted date of today are all written. For option 2, check the outstanding obligation and 'OP'. A third test should feed a non-numeric value into option 2. It should then assert a false return, a message starting with "Error occurred while processing SWIFT." and ending in "#Line:" followed by a positive number, and an ofsposted that is still null, which shows nothing was committed. The missing-file and closed-connection messages are worth pinning down too.